When a user sets the total dose and the entry is refused, the stored total-dose unit still changes to whatever the combo box shows. Refused inputs include a value below the accumulated dose, an empty field, and zero. A refused entry should leave the previous setting untouched, unit included. Otherwise later dose calculations and the pie display run with a unit the user never confirmed.

Today the set-total-dose handler writes uiComboBox_set2.SelectedIndex into FormMain.frmMain.iTotalUnit before it finishes validating. The empty-field and 0–9999 checks return before that write. The check against the accumulated dose returns after it. So a value below fCumulative, after the unit is changed in the combo box, leaves iTotalUnit switched even though fTotalDose, the JLZZ/UNIT config and the pie keep the old values. The handler also reads iTotalUnit back to scale temp, and that is probably why the write sits early. I'll scale temp straight from SelectedIndex and assign iTotalUnit only after fTotalDose is set, next to the config writes. That way only an accepted value commits the unit, and the accepted path behaves as before.

The existing test for refused entries needs extending. It should start with iTotalUnit set to 1 and the combo box at index 2. It then tries "123", "" and "0" and checks each refusal message. After those, it asserts iTotalUnit is still 1 before it enters an accepted value and waits for the success status.